The OpenSSL P/Invoke wrapper no longer works against current OpenSSL builds. SSLv23_method, SSL_cipher_get_version and SSL_get_peer_certificate fail to resolve because those exports are gone. In 64-bit processes, the pointer-stepping loop that writes the short-valued buffer byte by byte can also fail. The device-request TLS server needs this wrapper to run in 64-bit processes, without changes at the call sites.

The managed declarations bind by their own names, so the runtime looks for SSLv23_method, SSL_cipher_get_version and SSL_get_peer_certificate in the Ssleay library. Newer OpenSSL exports TLS_method, SSL_CIPHER_get_version and SSL_get1_peer_certificate instead, and binding to the old names throws EntryPointNotFoundException on first use. The new TLS server code calls COpenSSL.SSLv23_method() directly. Rather than rename the managed methods and touch every caller, I keep the C# names and set EntryPoint on each DllImport. One difference matters: SSL_get1_peer_certificate returns the certificate with an added reference. Callers of SSL_get_peer_certificate probably need checking to see whether they free the X509 they receive.

Separately, the loop that marshals rv[i] into unmanaged memory advances tmp by casting the IntPtr to int. On a 64-bit process that cast either truncates the address or throws an OverflowException once the pointer exceeds the 32-bit range. Casting through long keeps the full address. The step size and the count of sizeof_short iterations stay as they are. A test should load the library in a 64-bit process, resolve all three entry points, and create a context from SSLv23_method. It should also exercise the byte-writing routine with a buffer allocated at a high address.